When the About Us window is resized, its content cards overlap or get clipped. The cards get wider or narrower, but their text labels re-wrap to a different height while the card keeps its old height. After scrolling down, the reflow also misplaces cards and the button. Resizing should keep every card sized to its text and in the right place.

The resize handler in AboutUsForm walks the panel's controls. For each Panel card it sets the width to the panel's client width minus 40 and sets its location to (10, currentY). It then updates the widths of the labels inside the card, calls PerformLayout, and advances currentY by the card's height plus 15. Changing a label's width changes how it wraps. The labels keep their old Top values and the card keeps its old Height, so the text overflows or leaves gaps. Also, in a scrolled panel, child coordinates are relative to the visible area, so absolute positions like currentY have to be offset by panel.AutoScrollPosition.Y. Otherwise everything jumps when you resize after scrolling. The button placement has the same problem.

Before resizing, I'll record each label's gap above it and the space below the last label. After PerformLayout, I'll restack the labels using those gaps and set card.Height to fit them. This keeps the spacing the card was built with, so I don't have to hardcode margins. The code uses labels.Last(), which assumes every card has at least one label, and I should check that this holds. The other view with the same reflow loop needs the same fix. A test should resize the form after scrolling and check that cards don't overlap and that each card's height fits its wrapped labels.